The Part005 test class still pins helpers we no longer want this suite to vouch for. These are the radix add/subtract class, reached by reflection on `TelleRo.clsDataCalculate`, the `Func` conversion helpers and enum aliases, and the object/font cloning and naming helpers on `TelleRo.TelleRo`. Those tests tie the suite to internals and aliases outside the surface we mean to keep covered, so any change there breaks the build for no user-facing reason. Please drop that coverage from this class and leave the remaining tests, including the printer-model tests, unchanged. The same pruning is happening in the sibling test classes.

Part005Tests currently has three groups I want to take out. The "Job 3" block builds a `clsDataCalculate` through `Activator.CreateInstance` on a type it looks up by name. It then drives `Add`, `Minus` and `RemoveInvalidData` through a reflective `Call` helper and checks radix arithmetic, wraparound to `DataLen` digits, null input and how a `TextBox` gets cleaned. `Func_ConvertsDotsNumberSystemsAndNumbers` checks `GetDpiZoom`, `DotToMm`, `DecimalToArbitrarySystem` and `IsNumeric`, and also checks that several enum aliases are equal, such as `SCALE_UNIT.UNIT_INCH` and `Inch`, and `RFID_TAG_TYPE.RIBBON_TAG` and `RIBBON`. `CopiesAndNamesObjectsAndFonts` covers `Func.CloneData`, `CloneGoLabelFont`, `GetGoLabelFontStyle`, `GetType` and `TrimUtf8FontCmd`.

The trouble is that these tests fix details we don't want this suite to promise. The DataCalculate tests are the clearest case: they reach a type purely by its string name and call methods by string. A rename or a signature change would only show up as a reflection failure at run time, and that guards nothing a user depends on. The alias assertions and the exact output of the naming and trim helpers are the same kind of incidental detail. I could rewrite these against a narrower public surface, but the task is to stop covering these helpers here, not to cover them differently. So I'm removing the tests rather than reshaping them.

Removing the tests leaves some helpers unused. `Calc` and `Call` serve only the DataCalculate tests, so they go as well. `Concat` and `Sub` sit right next to them, and whatever else uses them further down the class probably still needs them, so I'm keeping those two. The "Issue 13" comment header stays, and `PrinterModels_ReadFromTheTableAndByName` stays exactly as it is, including the `PrintModelParameter.Init` reset to `DefaultFile` at its end. After the removal, I should check whether any `using` directives, for example for `System.Drawing` or `System.Windows.Forms`, have become unused. That matters only for tidiness; it doesn't affect the build.

The sibling classes get the same treatment. Part003 loses its AES round-trip test and its `clsFunc.CloneData` test, and its `TempFile` helper goes with them because nothing else uses it. Part010 loses the server-certificate key test. Part006 loses a dialog test and the `LabelNumber` and `DataImportWizard` tests. Part013 loses the network-printer print test, while its PRN-file test is kept. In each file I need to make sure no other remaining test depends on a helper I delete. One of the Part013 tests I'm keeping has a variable-list round-trip assertion that compares `MaxChar`, `PromptData` and the other fields. I'm extending that key to include `VarID` as well, so the comparison also checks that each variable's identity survives `List_To_SDK` and the reload through `new clsVariableList(true)`.

On edge cases, what I'm giving up is coverage of wraparound in `Minus` from "0", truncation in `Add` when the input is longer than `DataLen`, a negative value passed to `DecimalToArbitrarySystem`, and DPI values that aren't exact multiples, such as 203 mapping to 8. Nothing in the kept tests exercises those paths, so if any of that behaviour needs guarding later, it belongs in a suite aimed at those helpers.

The real check is that the remaining tests in every touched class still compile and pass on their own. In Part005 that means the printer-model test still reads "EZ-2200+" from the supplied file and restores the default table afterwards. In Part013, the strengthened variable-list assertion should now pin the order and identity of variables by `VarID`, not only their attribute values.